In PlayerCharacterManager's avatar component chain walk, the counter that caps the loop at six nodes is a bare single-letter `l`. It is easy to misread as `1` or `i`, and it sits beside an inner `i` loop. It should have a descriptive name so the cap on the walk is obvious at a glance.

The walk starts at componentsLinks[0] and follows ChainNode links. It increments `l` once per visited link, and it breaks when `_link.Next` is null or `l >= 6`. A comment already explains that the six-node cap keeps a looping chain from running forever. But the condition reads `(l >= 6)`, which in many fonts looks like `1 >= 6`. The inner loop also uses `i`, so a quick reader can mix up which counter is which. A rename fixes this. I'll use `_linksVisited`, which fits the underscore style of `_currentType`, `_componentsAdded` and `_link` next to it.

This is purely a rename. The increment stays at the top of each pass, and the `>= 6` bound and the null check are unchanged, so the chain still stops after six nodes. The variable is local, so I only need to update the declaration, the increment and the break condition. No callers are affected. Existing behaviour tests for cyclic and short chains should pass unchanged. If none exist, it would be worth pinning down that a self-referencing chain stops after six visits.